When an existing production order's quantity changes and the order is recalculated with its positions and sub-orders stored (POSITIONEN_UND_UA_SPEICHERN), the stored figures do not match the new quantity. An order of 8 that is changed to 12 should end up looking exactly like an order created for 12. The main position's target should be 12. The operation's target should be 12, with its processing time scaled to match. The material should reflect the new run count, including any fixed per-run amount. Today planning and material requirements can work from stale quantities, which is wrong.

The recalculation path in the PPS code first returns early in some cases. It then leaves the operations' runs, target times and materials to the order's own per-position calculation, which only works while the order is in status Erstellt. That calculation takes its starting quantity from the order's main position. When the order window changes the quantity, it sets the main position before recalculating. A call to MengenVerrechnen from elsewhere does not. So the main position still carries the old quantity, and every dependent figure is worked out from it.

The cleanest fix is in the shared recalculation code. Before the per-position calculation runs, I set the main position's SollMenge and MengeEF from auftrag.MengeGesamt. That way every caller gets the same result the order window gets. I could instead make each caller update the main position, or change the per-position calculation to read the order's total directly. The first leaves the same trap for the next caller. The second reaches into code that other paths presumably rely on reading the main position. Using MengeGesamt rather than Sollmenge alone probably matters, because the total should also include Zusatzmenge. I still need to confirm that MengeGesamt already reflects the new values at this point, given that MengenVerrechnen receives the new quantity as a parameter.

For edge cases, the early return keeps behaviour unchanged whenever the method bails out before this point. I want the assignment placed after that guard so it does not touch orders it should leave alone. Materials that carry a fixed amount per position run must end up with the per-piece amount times the new quantity plus that fixed part, not a rescaled old total. Processing time per piece must scale linearly.

In the tests, the helper AuftragAusTechnologie always builds an order for 10 pieces. I give it an optional quantity that defaults to 10m, so existing tests keep their behaviour and the new test can start from 8. The new test builds its own technology with EigenTechnologie. It sets the operation's processing time to 2 per piece through an update on eigenleistung, with the unit field set to 12. It creates a material article and attaches it with 2 units per run to the first technology position, then creates the order for 8. It then calls MengenVerrechnen with POSITIONEN_UND_UA_SPEICHERN, a new Sollmenge of 12 and the order's existing Zusatzmenge and AusschussNachProduktionsmenge.

The assertion reads the stored positions straight from fertigungsauftragsposition in one grouped string, ordered by position number. It expects the main position at 12.0000 and operation 10 at 12.0000 with 24.0000 processing time. It expects material 10-10 at 26.0000, which is 2 × 12 plus 2 for the position's fixed run. Reading from the database rather than from the objects pins down what is actually saved, which is the point of the POSITIONEN_UND_UA_SPEICHERN mode.